The test file builds the monthly timecard CSV name ("tc" plus year-month plus ".csv") by hand in more than one place. The tests that read that file and the test that locks it should agree on one definition, so a change to the naming only needs to be made once.

Right now Rows() builds the name inline from "tc", DateTime.Now.ToString("yyyyMM") and ".csv", then reads it as SHIFT_JIS or returns an empty array. The locked-file test rebuilds the same expression to open a FileStream with FileShare.None, so that Tick() should end with the message "受け付けられませんでした". If one copy is changed and the other is not, the lock test would open a different file. It could still pass or fail, but it would no longer be testing the lock.

I'm moving the expression into a small static helper and not a static readonly field. A field would freeze the month when the class loads, and a test run that crosses a month boundary would then point at a stale file. The helper works out the name each time it is called. Rows() calls it twice, which could in theory give two different months, whereas today Rows() builds the name only once. The tests' behaviour should stay the same. No production code changes.